The internal method that rebuilds an annotation's or widget's appearance stream is named `SplitPciture`. The name is misspelled and says nothing about what the method does. A related helper, `AddSelection`, returns the rotation matrix for the appearance and is misleading in the same way. We want both renamed to say what they do, everywhere they are used, with no change in behaviour, so the appearance code is easier to read and maintain.

`SplitPciture` is an internal virtual method overridden by many annotation and form-widget classes, including ink, polygon, border, text box, combo box and signature widgets. Each override builds the normal appearance XObject, except that for a loaded appearance one override only recomputes the /Matrix entry. Property setters call it whenever ink list, colour, width, opacity, rectangle or alignment change, and field classes call it for each widget when values change. The name suggests nothing like that. `AddSelection` likewise returns the matrix that turns the appearance to match rotation. I'll rename the first to `CreateAppearanceStream` and the second to `GetFlipTransformMatrix`. A pure rename is enough: the bodies stay as they are, including the branch in the ink setter that nulls InkList and then rebuilds.

The renames have to land in every declaration, override, call site and comment at once, or the build breaks: an override whose base is renamed stops compiling. Comments that mention the old names, such as the default-font note and the Polygon constructor comment, should also be updated. Both members are internal, so public callers are unaffected. I still need to check for reflection or string lookups by name in the rest of the project. A test should confirm that the regenerated appearance streams, including the /Matrix entries, match the output from before the rename.